Several controls and a handler in the main form still carry meaningless or misleading names. A read-only text box used as the backdrop of the new-folder panel is named like a panel. The rename dialog's caption is a generic "label1", and its backdrop text box has a vague abbreviation. The column-click handler is named after a list view that no longer exists under that name. This makes the form hard to read and maintain. Give these members names that say what they are and which list or panel they belong to. Behaviour and translated text must not change.

The main form builds its controls by hand in the initialisation method and then finishes setup in CustomInit. Two overlay panels share the same layout. panNewFolder holds a label, the txtDir box, the butCreateDir button, and a disabled, read-only, multiline TextBox at 4,4 sized 160 by 136 with the ScrollBar back colour. That text box only paints a framed background, yet it is called panNewFolder1, which makes it look like a second panel. panRename repeats the pattern. Its caption is label1, with the text "New Name:", and its backdrop text box is tbRen, which is easy to confuse with the real input tbRename. In CustomInit, lvFiles.ColumnClick is wired to listView1_ColumnClick, a name that does not match the list view it serves.

The cause is naming, not behaviour. Default or hurried names stayed in the file after the controls were given real roles. I want each name to state its type prefix and its role. The two backdrops become tbNewFolderBack and tbRenameBack, matching the tb/lab/but prefixes used by the other controls. The caption becomes labNewName, and the handler becomes lvFiles_ColumnClick. The rename has to reach every place the old name appears: the field declaration, the construction, the Controls.Add call in the parent panel, and the property block. For the handler, it is the method definition and the subscription in CustomInit. The handler's doc comment about column order stays as it is.

The awkward part is ChangeLanguages. It looks strings up as "MainFrm-" plus the field or control name, and it assigns this.label1.Text from the key left + "label1". If I renamed the key along with the field, every language table would need a new entry. Until then, the rename caption would fall back to whatever the lookup returns for a missing key. The lookup already has an exception for the menu items, which keep their table keys such as menuItem1 even though their fields have other names. So I keep the string key "label1" and only point the assignment at labNewName. I also extend the summary comment on ChangeLanguages so the next reader knows this mismatch is deliberate and not an oversight.

The backdrop text boxes and the handler have no language lookups. panNewFolder1 and tbRen do not appear among the strings in ChangeLanguages, so they need no key decisions. Other methods in the file, such as code that shows or hides the panels or focuses tbRename, might still mention the old field names, so I need to search the whole file for panNewFolder1, label1, tbRen as a whole word, and listView1 before calling the rename done. Any reference I miss will not compile, which at least makes an omission visible. The string-key exception is the one spot where a missed decision would compile and silently break.

Nothing about layout, colours, enabled state or event wiring should change. Location, size, Multiline, ReadOnly and BackColor carry over unchanged to the renamed members, and both panels still add their backdrop last so it sits behind the other controls.

For verification, I want a check that switching language still gives the rename caption its translated "New Name:" text, which proves the "label1" key still resolves. Clicking each of the four lvFiles column headers should still sort by name, size, modified date and type. Both overlay panels should still draw their grey backdrop at the same position.